When an order copy PDF is generated for an order whose last row is an additional description attached to the article row before it, the document totals must appear exactly once. This case is easy to get wrong, printing the totals twice or dropping them, and nothing currently guards it. I want the behaviour covered by a test so that a customer-facing order copy always shows its totals a single time, however the rows end.

The existing tests build a workspace, call a method on GeneraPDF, and read the resulting PDF back as text through Pagine, where table cells come out separated by "|". The order copy path, CopiaCommisionePDF, takes a header and a list of rows. Rows of type DescrizioneAggiuntiva share the IdRiga of the article they extend. The risky spot is probably the logic that decides when the last row has been reached and the totals block should be written. If that check keys on row type or on a change of IdRiga, a trailing description row could trigger the totals a second time or skip them. I am not changing production code here, only pinning the behaviour, so I keep the scenario minimal.

The test uses a definitive header with a customer, an empty agent, and TotaliDocumento whose last value is 1234.56. It has one article row, ART01 with IdRiga 1, and one description row with the same IdRiga. I check that "|ART01|" is present, so I know the table actually rendered. Then I count matches of the Italian-formatted total "|1.234,56|", escaping it because the dot and pipe are regex metacharacters, and assert there is a single one. That catches both duplication and omission. Regex needs a new using in the test file, and nothing else has to change.